The tournament panel never gets race data. Asking for race info at race start, or on the panel's periodic refresh, does nothing. So the pool, end time and the ranking rows around the player never fill in or update. They should load from the server and refresh as the player scores.

Right now F_GetRaceInfoStart and F_GetRaceInfo in RaceDB are empty bodies. Every caller that expects fresh tournament data gets nothing back. The callback RaceInfo_CallBack2 is probably already written to parse the tournament reply, so what's missing is the request itself. I'll have F_GetRaceInfo post to the "tournament" endpoint through m_WebHelper.F_PostInfoGetResult. The hashtable carries "sid", the current mission id from m_slotsDB.V_NowMission, and "aid", the Facebook account from m_LvDB.V_FBAccount. The callback goes in as a RequestCallbackStringTable, and the last argument is false.

F_GetRaceInfoStart will just delegate to F_GetRaceInfo. That keeps a single request path and avoids a second copy of the parameters. In RaceingPanel_pre, m_IsNeedCheckRaceOpen is set and then cleared in the same Update without doing anything. It should call F_GetRaceOpen when it fires.

A test should enter LotusDreams from the tour tab and wait until the player has a rank index. It should check the panel rows, then spin to win. After calling F_GetRaceInfo, it should check that the player's row moves up with the new score and reward.